When the player list module has no players, the pagination clamp sets the current page to -1. Every player card index then goes negative. An empty list should stay on page 0 with all cards hidden, and the right pager button should stay disabled.

Right now the clamp in moduloJugadoresGC compares m_page against ceil(m_players.Length / 6) - 1 and assigns that value when m_page is at or past it. With zero players the last page index is -1, so the condition holds for m_page 0 and m_page becomes -1. Card indices are probably computed from m_page times 6 plus the slot. With a negative page they would all be negative, so the code that shows or hides each card could read out of range. The existing comment already describes this -1 outcome.

The smallest fix is to floor the assigned value at 0 with Mathf.Max. The branch still disables botPaginadorDerecho, so an empty list keeps the right pager off. Non-empty counts are unaffected, since their last page is already 0 or more. I could instead return early when there are no players. But clamping keeps one path, and the card loop probably hides every slot when there are no players anyway, which still needs a look. I'll update the comment to match. A test should confirm that an empty array leaves m_page at 0 with no cards visible, and that 13 players still caps at page 2.